In the author edit screen, the lists of honorary distinctions and literary prizes report themselves as modified immediately after the author is loaded. The modification only comes from reloading the data, not from anything the user did. As a result, saving or "unsaved changes" logic can react to edits that never happened. After loading, both lists should count as unmodified. Separately, the rule that a free-text name cannot be combined with a list selection depends on null names being stored as empty. That rule should hold on its own.

When the view model reloads from the model, it unsubscribes the items and clears m_Distinctions, then the prix list. After that it rebuilds both collections from the model. Clear and each Add raise CollectionChanged. The handler for that event probably sets m_IsDistinctionsChanged and m_IsPrixLitterairesChanged. The existing comment says these flags are not reset afterwards, so a freshly loaded author looks dirty. The simplest correct fix is to set both flags back to false once the rebuild has finished. I do this just before the OnPropertyChanged notifications for NoteBiographique, Distinctions and PrixLitteraires.

An alternative is to detach the CollectionChanged handler during the reload and reattach it afterwards. That is more code and easier to get wrong if an exception interrupts the loop. Resetting after the fact keeps the normal event path unchanged. I also update the comment above Clear so it no longer says the flags stay set.

In both nested item view models, the IDataErrorInfo indexer checks Nom against string.Empty. Only the setter's null-to-empty normalisation makes that comparison correct. I switch the check to string.IsNullOrEmpty so the validation stands on its own. I then reword the setter comment, which described the old coupling. The behaviour does not change, because Nom never holds null today.

A test should load an author that has distinctions and prizes and check that neither changed flag is set. It should then add one distinction and check that the flag turns true. It should also check that a name combined with a selected Id returns the error, while an empty name with a selection does not.